Several spawning routines declare a local variable called `gameObject` to hold a prefab loaded from Resources. Inside a MonoBehaviour this hides the inherited `gameObject` property, and in the lane pool setup the same local is reassigned from the obstacle prefab to the gap prefab. That makes the code confusing and easy to break: a later edit that means the component's own GameObject could silently get a prefab instead. Rename these locals so the inherited property is never hidden, with no change in behaviour.

In PathsMoveX the pool loop runs ten times. Each pass loads "Obstacle" into a local named `gameObject`, instantiates it at the lane's x, at y plus 0.75, and at z 20, and keeps the ObstacleScript. It then reassigns that same local to the "Gap" prefab and does the same again. After the loop, one "MovingObstacle" goes into `gameObject1` and `newObj1`. None of this is wrong at runtime. The trouble is that `gameObject` shadows the MonoBehaviour property, so within that scope any use of `gameObject` means the prefab, not the lane. The `1` suffix on the moving-obstacle locals exists only to avoid a clash and tells the reader nothing.

I'll rename the prefab local to `prefab`. It already holds two different prefabs in turn, so a generic name fits, and splitting it into two locals would be extra churn for no gain. The moving-obstacle pair becomes `movingPrefab` and `movingObj`. The Resources paths, spawn positions, rotations, `forwarddirection`, `type` and `SetActive(false)` calls all stay exactly as they are. The chained `obstacleObjects[i].gameObject` access is reached through the component, so it is not a shadowing case and stays unchanged.

PowerManager has the same pattern when it loads "Dash" or "Shield", so it gets the same `prefab` rename. Other spawners probably do this too and still need a check. No new test is needed beyond confirming that the build compiles and that lanes still fill their pools with inactive obstacles, gaps and a moving obstacle at z 20.